Two MonthlyCalendar objects cannot be used side by side. Reading or resetting one silently changes the month count and the earliest and latest dates seen by every other instance. A calendar that has been read can suddenly report a different Count after an unrelated new calendar is reset. Each calendar should keep its own count and date range, so callers can load or clear one without disturbing another. DailyCalendar has the same problem and should be fixed the same way.

Right now count_months, earliest and latest in MonthlyCalendar are static, while the list, filename, cursor and isInitialized belong to each instance. So when one instance runs Read or Reset, the shared count changes for all of them. Count only guards against this partly: it returns 0 while this instance is uninitialized, but once an instance is initialized it returns whatever the static field holds. That can be another calendar's total, or 0 after another calendar's Reset. The clean fix is to make these three fields instance fields. I could instead keep them static and copy per-instance values into Count, but that keeps two sources of truth for one value. Nothing suggests the sharing is intentional. The comments on these fields and on Count describe the sharing, so they need rewording, and so does the header that lists what is static. Reset still leaves earliest and latest as they were, which is fine now that they are per instance. DailyCalendar has the same static count_days, earliest and latest, and I'll change those too.

I should also check whether any other code reaches these fields statically. They are private, so probably nothing outside the class does. The tests should load a calendar, construct a fresh one and call Reset on it, then assert that the first calendar's Count is unchanged. That means 3 for the monthly fixture and 6 for the daily one.